Across our IPersistable implementations, the boolean passed to Serialize is named as if it means "loading" (bLoad, bLoading, loading, bRead, read), but it is true when saving. The axis serializer's comments follow that wrong reading: they describe load-only steps as happening on save and the other way round. Anyone touching this code can easily put new logic in the wrong branch. The parameter names and the comments should say what the flag really means, consistently in every implementation, with no change to what gets written or read.

The axis Serialize method takes a flag called bLoad and branches on !bLoad in several places. Those branches point DefaultFormat and AlternateFormat back at the axis, set UsesDataValues on ValueLabels and CustomLabels, copy DataMin and DataMax into ScaleMin and ScaleMax, turn a null CustomSteps2 into an empty array when bit 2 of pb.Flags is set, and restore the Visible/Hide bit when the data range mask is absent. The comments say most of these happen "on save". The Min/Max defaults are keyed on bLoad together with AutoScale, and the comment says "on load".

The root cause is the name, not the logic. The wrapper-repointing code elsewhere already admits that its bLoading is true when saving, "as for every IPersistable". So every !bLoad branch actually runs on load, and the comments were written to match the misleading name. Re-pointing formats at their owner, rebuilding label-list state and refreshing ScaleMin/ScaleMax are all things you do after reading fresh objects in, which fits the real meaning.

I could instead invert the flag at the call site, or negate every test, so the old names become true. I won't. That changes the contract for every IPersistable at once and risks flipping behavior in some implementation I miss. Renaming the parameter to bSaving and rewriting the comments leaves every branch exactly where it is and only makes the code say what it does. !bSaving reads as "on load", which matches the actual effect.

A few comments need more than a word swap. For the data range, the AutoScale branch runs on save. Using the current DataMin/DataMax as the default there probably makes the serializer treat them as unchanged. Otherwise, and always on load, the defaults are the MaxValue/MinValue "no range" sentinels. For CustomSteps2, the empty-array substitution happens before the entry is read on load, not to force a write on save. The trailing empty-to-null normalization runs both ways and its comment stays as it is. The final else branch restores the Hide/Visible bit only on load when the data range mask bit is off.

The same rename has to go through the other implementations so the convention is uniform: ImageBorder, the text/color persistable, the draw-data class whose doc comment carried the "true when saving" caveat, Bubble, the gallery attribute forwarding into SerializeAttributes, the 3D view settings, and AxisBaseCollection. AxisBaseCollection's comment also has it backwards. Reassigning AxisIndex from the array slot happens after loading, and saving leaves the indexes alone. SerializeAttributes probably has its own parameter with the old name, and that still needs a look.

Since nothing should change at runtime, a test should pin down round-trip behavior. Save an axis with AutoScale on and off, with custom steps, labels and formats, then load it back. Check that after load the formats' Axis points at the new axis, that UsesDataValues matches IsXAxisWithData, that ScaleMin/ScaleMax equal the loaded DataMin/DataMax, and that an empty CustomSteps comes back as null. Also check that collection AxisIndex values equal their slots after load and that the bytes saved are the same as before the rename.